Opening a project that turns out to be corrupt or incompatible leaves the file locked until the process lets go of it, so it cannot be fixed, renamed or deleted right away. Saving is worse. If the final step of replacing the old project file with the new one fails, the user is told nothing and the save counts as successful. The old file may already be gone, and the project then survives only as a stray temporary file. Opening should release the file on every outcome. A save should either replace the project completely or leave the old one untouched and report the failure.

On load, the FileStream `fs` is closed only at the end of the success path. Both catch blocks, the one for `ExcepcionFormato` and the general `Exception` one, log the error, show a message and return false without closing it. On save, the data goes into `sNombreFichero + ".tmp"` through a BinaryWriter. `fs.Close()` runs after the try/catch, so the final flush happens outside the guarded block. Then the existing target is deleted and the tmp file is moved in, inside a `catch {}` that swallows everything, and the method returns true regardless.

For load, I'll add `if (fs != null) fs.Close();` to both catch blocks. The null check covers a failure in opening the stream itself. For save, I'm moving `fs.Close()` to the end of the try, after the last `bw.Write`. A write error that only appears when the buffer flushes then goes through the existing error message and returns false. I still need to check that the existing catch closes `fs` before it tries to clean up the tmp file. A still-open stream would probably make that delete fail.

I'd rather not keep delete-then-move with better error reporting. That still leaves a window where neither file exists under the real name. `File.Replace(tmp, target, null)` swaps the file in and keeps the old one intact if it fails, and the tmp file sits in the same directory, so both are on the same volume. Replace requires the target to exist, so a first save of a new project still uses `File.Move`. Any exception from either call is now logged with `EscribirConsola` and shown with the same "error escribiendo en disco" message, and the method returns false. That way the caller doesn't mark the project as saved. The same pattern belongs in the sibling template and report-model loaders and savers, which have the same unclosed-stream problem.

Tests should cover several cases. Opening a malformed project returns false, and the file can be deleted straight afterwards. Saving over an existing project replaces its contents and leaves no `.tmp` file behind. A first save to a new path works through the Move branch. If the replace is forced to fail, for example because the target is held open elsewhere, the save returns false and the original file is byte-for-byte unchanged.